The storefront (RalviVia) has no way to describe a cart line when a shopper adds an item. The business object has nothing to say who the shopper is, which ERP product it is, or its price, unit of measure, quantity and whether it came from the wish list. These values need to travel over the service contract.

The class I'm extending is a serialized data contract in RenreBex.BO. Its last member so far is OrderProductTrackingCount, a bool. It has nothing a storefront add-to-cart call needs: the shopper, the P21 reference product id, price, UOM id, quantity, and a wish-list origin flag. Without these, the storefront side probably has no typed way to send a cart line. I'll add them as plain auto-properties marked [DataMember], with one summary comment that explains the group. That fits how the other data members here are declared. It also fits related objects such as State and User, which are gaining fields in the same effort.

I'm not wiring these into a row constructor here. There is no column constant for them, so they are filled by the caller rather than read from a data row. That means anything building this object from the database leaves them at their defaults: 0, null, or false. The service and storefront code that sets and consumes them still needs a look. Price is a decimal to avoid rounding. Quantity and UomID are int. A test should round-trip an instance through the DataContractSerializer and check that all six values survive, including FromWishList set to true and a decimal price with fractional cents.